Several game-data test classes each carry their own private copies of the same setup helpers: one that builds a fresh shared Catalog, one that adds a rom item to it, and one that turns writes into a readable stream. The copies have already drifted, since one class builds its catalog without game settings. I want one shared set of helpers that every game-data test class uses, so setup stays identical everywhere and fixes land in one place.

In RomTests, NewCatalog replaces Catalog.sInstance with a new Catalog, calls getGameSettings(true) and returns it. Add<T> puts a RomItem in with OVERWRITE_RULES.NEVER. RecordLogicTests has the same two helpers word for word plus a Stream helper. OldFormatTests has a NewCatalog that skips getGameSettings. SaveDataTests and the input-bindings tests write the MemoryStream/BinaryWriter/rewind/BinaryReader sequence inline. I am moving these into one internal static class in the test namespace and bringing it in with a using static directive. That way the call sites keep reading NewCatalog(), Add(...) and Stream(...) unchanged. I prefer this to a shared base class, because xunit test classes gain nothing from inheritance here and a static import touches less. The float comparer Near goes there as well, because the camera slerp test is moving into RecordLogicTests and needs it.

The real edge case is OldFormatTests. It will now get a catalog with game settings built. That probably does no harm to its tests, but I still need to check. Catalog.sInstance stays shared, so the note about not running those tests at once still holds. In the RomTests chunk round trip I also drop the SHOP_BUY action from the menu item. That test is about sub-items and the visibility condition, so the action adds nothing there. After the move, the existing tests should keep passing unchanged, and the moved slerp test should still land the middle key at offset plus h on X and Z.